When an echo test starts while another echo is still running, the old echo is torn down by its own separate code path rather than the normal stop path. The old echo should end exactly as if it had been stopped, and the new echo must not be disturbed.

Right now, inside `_lock` I save the current `_echo` as `replaced`, dispose `_echoTimer`, and install the new session and timer. After leaving the lock I remove `replaced` from `_mixer` and dispose it. That duplicates what `StopEcho` is meant to do, and the timing worries me. The old session probably still has `Closed` wired to `StopEcho`. If so, disposing it after `_echo` already points at the new session could stop the new echo. I need to check how `StopEcho` decides what to tear down.

I'll call `StopEcho()` inside the lock, before assigning `_echo`, so the old echo always goes through the one stop path. `StopEcho` takes `_lock` itself, and C# locks are re-entrant, so this is fine; I'll say so in the comment. The conflict check when `_load` is set stays first. A side effect is that `_mixer.RemoveSession` and the dispose now run under the lock, so I need to check that neither one calls back into code that waits on `_lock` from another thread.

A test should start two echoes back to back. It should assert that the first one leaves the mixer and is disposed, that the second one stays in the mixer, and that the second one is still `_echo` with a live timer.